The synchronous methods on the M365 contact sync property API accept an `operationIndex` argument, but the value never reaches the request. Whatever a caller passes to DeleteCompanyM365contactsyncProperty, GetCompanyM365contactsyncByIdProperty, the count, excluded and included listings, or PostCompanyM365contactsyncProperty, the request runs as if the default had been given. Callers that rely on the operation index to select per-operation behaviour get the wrong result without any warning. These convenience methods should honour the index exactly as their WithHttpInfo counterparts do when called directly. The same defect needs fixing in the other generated API classes that share this pattern.

Each public convenience method here is a thin wrapper. It forwards its arguments to the matching WithHttpInfo method, then returns `localVarResponse.Data`, or returns nothing in the delete case. Every one of them declares `int operationIndex = 0` as its last parameter. The forwarding call, though, stops at `pageId`, or at `clientId` and `m365ContactSyncProperty` for delete and post. So the WithHttpInfo method always falls back to its own default for the index. A caller's explicit value is dropped without notice, and nothing fails at compile time because the parameter is optional on both sides.

The cause is one omission repeated in six wrappers in this file: DeleteCompanyM365contactsyncProperty, GetCompanyM365contactsyncByIdProperty, GetCompanyM365contactsyncPropertyCount, GetCompanyM365contactsyncPropertyExcluded, GetCompanyM365contactsyncPropertyIncluded and PostCompanyM365contactsyncProperty. The same shape appears in the billing terms, shipment methods, configuration type questions and opportunity statuses APIs. Those need the same fix, and probably other API classes do too. I plan to search the project for WithHttpInfo calls that do not end in `operationIndex`, because the compiler will not flag them.

The fix is to append `operationIndex` as the final argument in each forwarding call. I considered removing the parameter from the convenience methods instead, since it currently has no effect. That would break every caller that passes it and would make these wrappers inconsistent with their WithHttpInfo siblings, so I am keeping the parameter and making it work. I also considered named arguments. Positional forwarding in declared order matches how the rest of the argument list is already passed, and it is correct as long as `operationIndex` is the trailing parameter of each WithHttpInfo method. I still need to check that signature for each method, especially for the excluded and included listings, where `clientId` comes before `id`, and for post, which takes a body model.

For edge cases: when a caller omits the index, the wrapper's default of 0 is now passed explicitly. That matches the old behaviour only if the WithHttpInfo default is also 0, which I need to confirm for each pair. Callers who pass a non-zero index will now see different behaviour. That is the point of the fix, but it could surface in code that accidentally depended on the index being ignored. Return values do not change: each wrapper still returns only `Data`, and delete still returns void. The async variants probably have the same issue and should be checked at the same time.

No other code has to change for this file. The call sites already supply the index. Only the forwarding is missing, and the existing comments about returning only the body stay accurate.

A test should call each wrapper with a non-default `operationIndex` and assert that the value reaches the request, for example by checking the operation index recorded on the request options through a stub client. It should cover delete and post as well as the four GET-style methods, since their argument lists differ. A second assertion that the default 0 still arrives when the argument is omitted would guard against a change in defaults.